In the investment calculator's retirement overview, each provision source shows only a number. Users cannot see how that total is made up, for example which contracts or incomes it includes. Hovering over an amount should show a breakdown of that source, and show nothing if no breakdown exists.

The class holds one double per provision source: SonstigeEinkuenfte, GesetzlicheRenten, Basisrente, betrieblichenAV, RiesterRenten, privateRentenversicherungen, Lebensversicherungen, Fondspolicen and Geldanlagen. The view can bind to these amounts, but there is no text it can bind a tooltip to. I add a matching string property for each amount, named after it with a TTT suffix. Keeping the existing odd casing (betrieblichenAVTTT, privateRentenversicherungenTTT) keeps each pair easy to match. I prefer this to one dictionary keyed by source name, because binding to a plain property per source is simpler in the view and fits the flat style the class already uses.

The properties default to null. That needs to work as an empty tooltip, so an unset breakdown must not cause an error. The code that sums up each source probably also has to build the text, and the view needs tooltip bindings; I still need to check both. A test should confirm that a source built from several items gets a tooltip listing them, and that a source with no items leaves the property null.